The first screen's test checks only the "Install checkout" card. The Wiring, Point and Functional checkout cards are never asserted, so one of them could vanish or lose its name without any test failing. All four cards should be pinned by the test.

Today the test takes the first snapshot after opening the tab. It asserts the overview rectangle counts "2" and "3" and the full "Install checkout" card line, with a percentage of "0" and "0% installed". After that it follows the install percentage through later snapshots. The other checkout kinds on the same screen go unchecked. I want to confirm that Wiring, Point and Functional cards each render with the name "<kind> checkout".

I could write three separate Contains lines. A single Assert.All over the names is shorter, and it matches the style of the filters test, which lists its filter names the same way. I check only the tvCheckoutName text and not the percentages. Install already covers the exact line format, and the other cards' starting values probably depend on the seeded data, so I'd rather not pin them here. The assertion goes against the same first snapshot as the install card.